The LiteDB repository's GetBy filters need coverage for two edge inputs that are untested today. The first is a filter list with only one criterion. The second is a date-range query with an empty filter list, which should give the same result as the date-range-only overload. These cases are likely to break quietly when the way filters are combined changes, so they need to be pinned down.

GetBy already has tests for a two-criterion filter list under the default joiner and under "OR". It also has tests for a date range alone and for a date range combined with a Category filter. Nothing checks the boundaries of the filter list. A single criterion should behave as a plain equality filter, so Category "work" on its own should return A and B. An empty filter list passed with a date range should add no constraint, so it must return the same B and C as the date-only overload. Code that builds a predicate by joining expressions can get these wrong. It might leave a dangling "AND" with one item, or produce an empty or always-false clause with none. The actual joining logic in the repository still needs a look.

The plan is to reuse the existing workOrPriorityTwo array by taking its first element, rather than build new fixtures, so that the expected ids stay tied to the seeded notes. The empty case uses Array.Empty of the tuple type together with the existing from and to values and the CreatedUTC field. These tests must pin down exactly ordered ids for both cases. The repository may need a fix if either assertion fails.